When a parallel branch mixes outputs with other elements, the ladder layout draws wrong lines. Branches that end in outputs get horizontal filler lines and sometimes a closing vertical line, even though outputs should run out to the right power rail. Filler and closing lines should appear only where a parallel branch of input conditions joins up again, so the drawn rung matches the logic.

Right now the parallel placement fills the narrower upper branch with a HorizontalLine no matter what it holds. It fills the lower branch unless the RHS is AllOUTEquivalent. It adds the closing VerticalLine at x + totalWidth whenever the whole tree is not AllOUTEquivalent. That test is too weak. A tree that is partly outputs, for example an input condition on one side and an output on the other, fails AllOUTEquivalent. So it gets closed and filled as if both sides were conditions, which joins an output branch back into the rung. The upper side is never checked at all. The real line to draw is between pure condition logic, which must close again, and anything containing outputs, which must not.

So I put all three lines, both fillers and the closer, behind a single tree.AllLODEquivalent() check. The opening VerticalLine at x stays unconditional, and so do the returned width and height. I'm relying on AllLODEquivalent meaning that every leaf is an input or condition. I still need to check that this is how it is defined.

Tests should cover three cases. First, an input-only parallel of unequal widths still gets both fillers and the closer. Second, parallel outputs get neither. Third, a mixed tree gets neither.